Two spots in the update and font-loading code are harder to read than they should be. In one, a variable named `dirs` actually holds file paths found by a recursive search for cyneTia.exe. In the other, a pointless alias duplicates the font file name. Tidy both so the intent reads clearly, without changing behavior.

When the new executable isn't at the expected path, the update logic calls Directory.GetFiles on extractedPackagePath, recursively, for "cyneTia.exe". It stores the result in `dirs` and takes the first entry as newSmPath. GetFiles returns files, not directories, so the name misleads anyone reading the nested-folder fallback. I'll rename it to something that says what it holds, nestedSmPaths, to match newSmPath. I'm not switching to another API or changing the search: the lookup, the first-match choice and the empty-result handling all stay as they are.

In the font loop, `fileName` is just a copy of `fontFile`, made after the extension check. I'll drop the alias and use fontFile directly in the IsNullOrEmpty guard and in the "_cyneTia." manifest resource name. Behavior is identical, because the value is the same reference. The null check is probably redundant after EndsWith, but I'll keep it since removing it isn't the goal. There is no new behavior to test. Existing update and font-loading paths should simply still work.